In the method that builds a TextModel from the item's settings, the local variables that receive the parsed font size and alignment have the vague names `d` and `type`. Renaming them to descriptive names makes the parsing code easier to read and maintain, with no change in behavior.

The method reads values out of `item` and copies them onto the new TextModel. Two of these pass through locals with poor names. `d` holds the result of `double.TryParse` on "fontsize" before it is assigned to `FontSize`. `type` holds the `Enum.TryParse` result for "position" before it goes to `Align`. The name `type` is especially misleading because it reads like a System.Type rather than an alignment value. I want to rename them to `fontSize` and `align` so each name matches the property it feeds.

This is a pure rename. The initial 0.0, the ignored TryParse return values and the default AlignType on parse failure all stay as they are. I am leaving the shared `t` boolean alone, since its reuse is intentional and documented in the comment. Both locals are method-scoped, so nothing outside needs to change. I still need to check that no other local in the method is already named `fontSize` or `align`. Existing tests of the parsed FontSize and Align values should keep passing unchanged.